The compliance report code no longer builds against the power-quality enums. It still checks parameter types and statistic rule types by member names that the enums do not seem to define any more. Other report and export code uses other spellings again, such as StatisticalParameter and EventParameter. Every place that sorts compliance parameters into statistic and event tables, and every place that spots zero-limit sequence rules, should refer to the current enum members. Report output should stay exactly as it is today. Until this is fixed, the report assembly cannot be compiled or shipped.

This file walks `ParamsSummaryList` in several places. It puts entries whose `ComplianceParameterType` is the statistic kind into `statisticParasms`, and puts event-kind entries into `eventParams`. Entries of any other type are dropped from both tables. In the rule loops it sets `isThereParamWithZeroPercent` when a rule has `TimePercentLimit == 0` and is of the sequence rule type, unless the parameter is `I_T_Product`. In the label code, a zero-limit sequence rule is shown as "Sequence" instead of "0%". All of this compares against `ComplianceParameterEnum.Statistic`, `ComplianceParameterEnum.Event` and `StatisticRuleEnum.LimitSequence`.

The cause is naming drift. The enum members are probably now `Statistics` and `Events`, and the sequence rule member is `COMP_RULE_SEQUENCE`. Neighbouring code compares against `Statistic`, `StatisticParameter`, `StatisticalParameter`, `Event` and `EventParameter`, so these references probably no longer resolve. I still need to confirm the actual enum definitions before relying on this. The fix is to point every comparison at the current member names. The report, export task and chapter-building code should all switch to `Statistics` and `Events` together, so the whole reporting path speaks one vocabulary.

One tempting shortcut is to add alias members to the enums, such as `Statistic = Statistics`, and leave call sites alone. I am not doing that. There are already several competing spellings, and aliases would make them permanent. Any switch or serialisation over the enum would then see duplicate values. Renaming at the call sites is mechanical and lets the compiler catch every missed reference.

This should be a pure rename, so behaviour must not change. The `as` casts to `ComplianceStatisticParamSummary` and `ComplianceEventParamSummary` stay as they are. Parameters of other types are still left out. The `I_T_Product` exclusion and the "Sequence" labelling still hinge on the same rule type. Some comments still say "LimitSequence" and may need a touch-up. Other parts of the reporting code need the same treatment in the same build: `StyleTypeEnum` members become `TableHeaderStyle`, `EvenRowsStyle` and `OddRowsStyle`, and some `StandardConfiguration` calls move from `FENROBEXType.Board` to `FENROBEXType.STRING`. I should grep the solution for any leftover old names.

A test should feed a summary that mixes statistic, event and other-typed parameters. It should check that each lands in the right table and that the others are dropped. It should also include a statistic parameter with a zero `TimePercentLimit` sequence rule. That case should check three things: `isThereParamWithZeroPercent` gets set, the label reads "Sequence" rather than "0%", and an `I_T_Product` parameter with the same rule does not set the flag.